The workbook event tests cover only part of what users do from the cell context menu, and nothing checks that opening a workbook runs the customer's `sap_customer_auto_open` macro. Several behaviours are unguarded:

- grouping and ungrouping a cost centre hierarchy
- writing subtotal formulas for hierarchy nodes
- replacing a cell's value through the F4 value help
- assigning a characteristic range globally to every matrix of an aspect

A regression in any of these would go unnoticed. I want tests that pin each behaviour down, including the startup macro. Customer workbooks rely on that macro to initialise themselves.

The test class already drives the add-in through a `Workbench` and helpers such as `RightClick` and `MenuButton`. It also has a `CustomerMacros` class that records which customer macros ran, but it only knows `sap_customer_auto_close`. It is a plain class with a `Ran` list. The `Workbench` constructor takes only an optional file and hands it to `ExcelHost.HostLoader.Start`. So there is no way to have customer macros in place while the workbook opens.

That is the real obstacle for the auto-open case. The open macro fires during startup, inside `Start`, so registering a macro module after the `Workbench` exists is too late. I am giving the `Workbench` constructor an optional macro module and passing it through to `HostLoader.Start`. For that to type-check, `CustomerMacros` has to inherit `ExcelHost.CMacroModule`. It also needs a `sap_customer_auto_open` method that records itself. The test then asserts that this name is the first entry in `Ran` and that the workbook reports itself opened. Existing callers keep working because the new parameter defaults to nothing.

The hierarchy tests need a matrix whose cost centre axis is a real hierarchy. I am adding a shared helper that writes five cost centre cell formulas into B3:B7, the way `frmValue` would. The rows are EUROPE at level 0, SERVICES at level 1 with leaves 4711 and 4712 under it, and 4713 at level 1. A flag puts the nodes either before or after their children. The helper then builds a CS matrix over B3:B7 with one account in C2.

With nodes after their children, which matches Excel's default of summaries below, grouping from the menu should give outline levels 3, 3, 2, 2, 1, and ungrouping should bring every row back to level 1. With nodes first, the hierarchy formula command should sum only each node's direct children. For EUROPE that means SERVICES and 4713, four rows down. For SERVICES it means the two leaves. A leaf must get no SUM at all. Checking `FormulaR1C1` pins down both the relative offsets and the rule against double counting grandchildren.

For F4 from the menu I answer `frmValue` by selecting the 4713 row and pressing OK. The dialog may come up asynchronously after the menu action, so I pump messages for a short while before asserting. Two things must then hold. No dialog is left unanswered, and B3's parsed formula carries 4713.

For the global assignment I create a second matrix on the same aspect and put a version in F3. I answer two "Characteristic range" confirmations, one per matrix. I then pick the button whose tag ends in "@VERSION" from the workbook-wide popup, whose caption is built from the AXL and WKB texts. Both matrices' VERSION range names must resolve to $F$3.

The captions and tags I rely on, "Hierarchy@True", "Hierarchy@False", "MatrixCell@" with SNL, and the M23 text, probably match what the menu builder emits, but that still needs a look.